The bubble editor script compares enum fields against the bare literal `0` throughout. It does this for a bubble's group (`colour`) and for each grid group colour (groupAColour through groupGColour). Reading `colour == 0` forces you to know that zero means "no group", and `groupBColour == 0` only works if zero is "no library colour". One check even reads `colour == 0 || colour == 0`. The special-cycling code also routes through a throwaway int local. The script should say what it means by naming the "none" members, and its editor behaviour should not change at all.

The script has several editor paths: cycling a bubble's group, refreshing the visual in editor mode, `CheckColour`, cycling specials, `CyclePositional`, and the colour/sprite update. Each one decides things by comparing `colour` (a `GeneralScript.Groups`) or the `gridScript.groupColours.groupXColour` fields against the integer literal `0`. C# allows that because the literal zero converts implicitly to any enum. So the code compiles, but the intent is hidden. A reader has to know that zero is "no group" in one enum and "no colour" in another. If either enum is ever reordered so that its first member is no longer the empty one, every one of these checks silently changes meaning.

The code already names `GeneralScript.Groups.None` in a couple of places, or at least in the enum it assigns from. For the library colours, I need `Common.LibraryColours.NONE` to be the zero member. Before relying on that, I need to confirm it exists and really sits at value 0 in the enum definition. The same goes for `Groups.None`. If either "none" member is not zero, swapping the literal would change behaviour, so that check comes first.

I considered casting the fields to int and comparing to 0 instead, but that keeps the magic number and adds noise. The named members are the plain choice. Comparisons like `colour == GeneralScript.Groups.None` read as the rule they encode, whether that rule is "no group, so start at A" or "group not configured, so fall back to Random".

The duplicated condition in the colour/sprite update, `colour == 0 || colour == 0`, collapses to a single check against `Groups.None`. The second operand was identical, so dropping it changes nothing. In `CycleSpecial`, the local `_s` only existed to hold `(int)special` for the increment. I'll inline the cast into the increment expression. The Arrow wrap-around to `Specials.None` stays exactly as it is, as does the comment about specials after Arrow being kept out of the cycle.

The edge cases are the fall-through behaviours. When group B's library colour is NONE, cycling from A must still jump to `Groups.Random`. The same applies down the chain through G. A bubble whose group is None and that is not named "Predef" must still be forced to group A when specials or positionals are cycled. The "group not yet selected" error flags must still fire for each unset group colour. None of these paths should change as long as both "none" members equal zero. Nearby scripts are getting similar readability renames, but nothing in them should depend on this script.

A test, or a quick editor pass, should pin several things down. Cycling a bubble through the groups with some later group colours unset should land on Random at the first unset one. A None-coloured bubble should still render with the faded null sprite. Cycling specials from Arrow should return to None. A non-Predef bubble with no group should be assigned A when a special is applied. Each group whose library colour is NONE should still set `_error` and skip the colour update.